The date-format parser initialisation refers to its token code range through two unclear member names on a holder that is also unclearly named. A reader cannot tell that they mark the first and last date token codes that the loop and the node count depend on. The string helper constants are being given readable names across the project, so this parser must use them too. The numeric arguments for buffer length and maximum token count should also be converted at the 16-bit width the conversion helpers expect. Parsing behaviour must not change.

The initialisation loop runs tokenCode from Aom.kfw up to and including Aom.kfx. It stores each code into nodes[tokenCode - 60], and the comments say this assumes the range starts at 60 and spans at most eleven codes. The same pair appears again when I compute the node count for kfy, as 1 + kfx - kfw. The constants are right, but their names say nothing about meaning. The sibling parser elsewhere already refers to its own range as FirstToken and LastToken, and that holder is moving from Aom to StringHelpers. I'll point this file at StringHelpers and use names that mark these as the date range: DateFirstToken and DateLastToken. That keeps them apart from the 40–46 range the other parser uses. I only rename the references and do not fold the literal 60 into an expression, because the comments document that assumption. Changing the indexing is a separate question.

The second part is the casts. BufferLength goes through INT_TO_UINT and MaxTokens goes through INT_TO_SINT, and both are currently cast to int first. The helpers are named for the 16-bit INT type, so a short cast probably matches their parameter type better. The values involved are small: BufferLength has to fit the 50-element working array, per the comment, and MaxTokens ends up as a SINT. So narrowing to short should not change any realistic value. I still need to check the declared types of both fields and the helper signatures.

A test should check three things after initialisation. Every node from the first to the last date code carries its own code as TokenCode. kfy receives a count equal to the size of that range. TokenCount and ResultCode come out the same for a few representative format strings, including one that hits the MaxTokens limit. Any other references to the old Aom names still need a look.